The menu-permission code on this page, and the same block copied across several other pages, creates its ADO connection and recordsets through the page's Server object. We want all of them to create these objects the same plain way, without depending on the page's server utility, and with the menus unchanged.

Right now the permission block builds one ADO connection and two recordsets with Server.CreateObject. It opens the connection with the string from Application("ConexionAsp") and looks up options for the identifier in Session("idenvalidar"). The queries and flags don't need anything that Server provides. Creating the objects by ProgID is the only dependency. I'll switch to the Visual Basic CreateObject with the same ProgIDs. The objects stay late-bound as Object, so every later call on them stays the same. I'm not wrapping this in a shared helper. The block is duplicated in several pages, and giving each the same one-word edit keeps the change small and easy to check.

The edit has to go into every copy so they stay consistent. That means the sibling menu pages, the user-creation page and the billing-maintenance listing. One comment elsewhere ties Server.CreateObject to AspCompat mode, so it probably needs a look. If "Adodb.connection" can't be created, CreateObject throws before Open, much as before. A test should check that a given session identifier still produces the same menu flags, and that an identifier with no matching rows still counts as denied.